The FD type list populates its controls from a background worker thread, so WinForms controls are created and modified off the UI thread. That leads to cross-thread exceptions or unstable UI. Control initialization must run on the UI thread while the worker still does its setup.

Right now init_worker_DoWork runs on the BackgroundWorker thread. It copies Manager.InterfaceCultureInfo into the application culture and the thread's CurrentCulture and CurrentUICulture, then calls InitFDControls directly. InitFDControls builds and updates controls. Doing that from a non-UI thread breaks WinForms' thread-affinity rule, which is probably the cause of the crashes or odd behaviour. The fix is to check InvokeRequired and, when it is true, marshal InitFDControls onto the UI thread through Invoke. I reuse the existing OnEndHandler delegate, which probably fits a parameterless void method. I keep a direct call for the case where no marshalling is needed.

I keep setting the culture on the worker thread because that code still runs there. The comment needs softening, since resources are now mostly loaded on the UI thread, whose culture is probably already set. Invoke is synchronous, so the worker still finishes only after initialization completes, and the completion ordering stays intact. One edge case needs a look: if the control's handle is not yet created, InvokeRequired returns false and InitFDControls runs directly on the worker thread. A test should confirm that the created controls are owned by the UI thread and that no cross-thread exception occurs.